Group policy applied outside a user logon, such as a background refresh or the computer's own policy run as LOCAL SERVICE, currently starts a logon timings record. That record is then wrongly picked up by the next logon. Stray policy events should start no timings.

When the group policy handler finds no matching LogonTimings, it creates a new object whose session number is UInt32.MaxValue, meaning unknown until AddSession fills it in. It does this for any event, including policy begin and end events. Policy also runs outside logons, so a LOCAL SERVICE refresh leaves a stray record with GroupPolicyStart set. A later logon then takes that record. The fix is that when timings is null and the event ID is one of the begin, warning, error or success policy IDs, I trace, dispose the record and return. I won't try to filter on the principal name, because any background refresh can hit this, not just service accounts. Other event kinds still create the placeholder as before.

While I'm in this handler, the early return on a failed SID lookup leaks the record, so it needs a Dispose too. The test sends event 4001 for NT AUTHORITY\LOCAL SERVICE, waits, and asserts that GroupPolicyStart stays DateTime.MinValue for Plugin.Logon(114, "S-1-5-19").